Aggregated positions show no market value. When several positions for one symbol roll up into a single aggregated row, it sums exposure, P&L and similar figures but drops market value. Portfolio legs built from positions don't carry it either. Users need the aggregated market value to be correct.

In PositionDataService, each position folds into its aggregate by adding DayUnrealized, GainLoss and Exposure. The update path that merges positionsToUpdate into an existing aggregate does the same for DayRealized, DayUnrealized and Exposure. MarketValue is never summed in either place, so the aggregated row keeps whatever default it starts with. I'll add MarketValue to both accumulations, right beside Exposure, so the initial build and the incremental update stay in step. Fixing only one path would let the value drift after the first update.

PortfolioPositionLeg copies its fields from a position. It also needs to copy MarketValue, or the leg will still show nothing. The test should check that IBM's aggregate has a MarketValue equal to the summed 110,000 + 55,000, matching its Exposure of 165,000. Ideally a test also covers the update path, probably by applying a position update and checking that the sum stays right.